Xero contact matching is named differently at every call site. Some places pass LookupByAccountNumber and LookupByName to CreateCompanyAndPost, others ByAccountNumber and ByContactName, others AccountNumber and ContactName. This holds for both the Xero and Xero2 providers. The call sites need to use the provider's single agreed pair of lookup modes so the code compiles against the current enum. The behaviour must not change: match by account reference when MatchContactByAccountNumber is set, otherwise match by name.

In this bulk "create contact in Xero, then try to send the PO" block, the code checks whether ap is a XeroAccountsProvider or a Xero2AccountsProvider. It then calls CreateCompanyAndPost with a lookup mode chosen from Settings.Accounts.Xero.MatchContactByAccountNumber. Here it passes LookupByAccountNumber or LookupByName. Other data classes do the same thing with different member names for the same two choices. The ContactLookupMode enums in both provider namespaces now probably expose only ByAccountRef and ByName, so the old names need replacing everywhere. I'm keeping the mapping the same: the account-number setting picks ByAccountRef, and otherwise ByName. I'm not adding aliases or [Obsolete] members to the enum. One pair of names stops new call sites from drifting again.

The surrounding logic stays as it is. That means the null check on CreateCompanyAndPost, the note about not updating the cache during a bulk operation, the ContactCacheMode != DoNotCache branch, and setting info.OK. I'm not touching the Xero versus Xero2 split either. The sibling files need the same rename in both of their provider branches, including the one that uses the bare ContactLookupMode through a using. The rest of the codebase still needs a search for any leftover old names, which will show up as compile errors. A test should pin down that MatchContactByAccountNumber true sends ByAccountRef and false sends ByName, for both providers.